The flippable coin's ring is only a thin border around its front and back faces, so ring hits are hard to land and the ring factor rarely comes into play. The faces should cover less of the coin so the ring is a real target, without changing the coin's outer size.

Right now the coin is built from a 1 by 1 "Ring" box, with "Front" and "Back" boxes of 0.8 by 0.8 sitting at z of plus and minus 0.03. That leaves only 0.1 of exposed ring on each side, from 0.4 to 0.5 out from the centre. I am going to shrink both faces to 0.6 by 0.6, which widens that band to 0.2. I keep Front and Back matched so that flipping the coin does not change the odds. I could enlarge the ring instead, but that would change the coin's outer size, and localBounds is set to 1 by 1 by 0.1. Other code probably relies on that size, so the faces are the piece to change.

The CoinToss scoring test aims one shot at the ring at x of 0.46. That point is still inside the ring after the change. Even so, I will move it to 0.4, which sits in the middle of the new band between 0.3 and 0.5 instead of near the outer edge. The expected score of 50 should not change. It is worth looking at whether any other test or scene aims near the old face edge at 0.4, because a shot between 0.3 and 0.4 now counts as a ring hit where it used to hit a face.